The app builds file paths by gluing strings together with a hard-coded backslash. This affects both the settings file location and the path of each saved morph frame. If the target folder is configured with a trailing separator, or on platforms that don't use backslashes, the result is a malformed path. Separately, the two image panels' left-click handlers each hard-code their own panel instead of acting on whichever panel was clicked. Paths should be built correctly, and each click handler should act on the panel it received.

Today the settings are opened from Application.LocalUserAppDataPath + "\\morph.ini". Each output frame goes to ts.TargetPath + "\\" + the formatted template name plus Suffix. If TargetPath already ends in a separator, that yields a doubled separator, and the literal backslash ties everything to Windows. I'll switch both sites to System.IO.Path.Combine, which inserts a separator only when one is needed. For the frame path, the formatted name and Suffix stay concatenated into a single file-name argument so the extension isn't treated as its own path segment. The post-increment of ts.ImageCounter is unchanged, so frame numbering behaves as before. Note that Path.Combine returns the second argument alone if it is rooted, so a TemplateName starting with a separator would now behave differently. That edge case probably needs a check.

In the two MouseDown handlers, the left-button branch calls pictureBox1.SetPoint or pictureBox2.SetPoint by name. Casting sender to MorphImage makes both handlers act on the panel that raised the event. This assumes only MorphImage controls are wired to these handlers, which I should confirm. Tests should cover a TargetPath with and without a trailing separator, and confirm a click lands on the clicked panel.